The stage data classes cannot hold several columns the spreadsheet needs. A stage cannot say which item is needed to enter it, or which item, how many, and how many minutes unlocking takes. A dungeon has no property text, and a floor cannot name a texture separate from its mapchip. These columns are needed so that data for item-gated stages and per-floor textures can be loaded.

StageDataManager is an ExcelDataBinder, and its nested classes are plain serializable field bags whose public fields line up with spreadsheet columns. The stage class carries exchangeId, infoUrl, stackItemId and the dungeon list, but nothing about entry requirements or unlocking. DungeonData has description but no property string. The floor-level class lists mapchipName and animationName with nothing for a texture. The fix is to add requireStackItemId, unlockStackItemId, unlockStackItemNum and unlockTime to the stage class, a property string to DungeonData, and textureName beside mapchipName, with short comments on what the unlock fields mean.

I keep them as flat ints and strings rather than a nested unlock struct because the binder probably maps columns to fields one for one, and each field name has to match a column header. Rows without these columns should probably leave ints at 0 and strings null, and I still need to check how the binder treats a missing column. Callers that gate entry or swap textures come later. A test should load a sheet that has the new columns and confirm each value arrives.